The Halloween and Christmas event popups, and the Lunar New Year bundle banner, are not usable in the scene we build from code. The Halloween popup has no trade entries, so a player cannot spend pumpkins, candy and witch hats. The Christmas popup has no produce buttons, no in-progress bar to tap, no produced-toy display, no toy grid and no reward list with claim buttons. The bundle banners put all their texts directly under the banner. Both events should be playable end to end: trade, produce, collect and claim. Every button and label should be reachable under its own parent path.

In `GameScene`, each manager's object tree is built with `child<T>(parent, name)` to create named children and `group(parent, ...)` to parent things together. Halloween gets no setup beyond `AddComponent<HalloweenManager>()`, and the engine's `popupHalloween` gets no children at all. In `buildChristmas`, the eight produce labels are created as bare `Text` children of `HolderProduce`, and there is nothing to press. `HolderRewardToy` and `PopupCheckReward` are empty containers. `producing_bar` hangs straight off `HolderProcess`. Both bundle banners group the price, the availability text and "later" text directly under the banner root.

I want to drive the events through the same tap/show paths a player would use: `ButtonProduce1`, `producing_bg`, `ButtonOkayProduce`, `ButtonCheckReward`, `RewardChristmas 1/ButtonClaim` and `GoldWeaponShop/ButtonTrade`. That means the tree has to contain those buttons as `Image` children, with their texts nested under them. A bare label cannot be tapped, and the show output should read "ButtonProduce1/TextTimeProduce 1: …" and not a flat path. So I create each produce button and put its two texts inside it. I also switch that loop to run from 1 to 4, so the names and the index are the same number instead of computing `i + 1` twice. The banners get the same treatment: a `BannerChristmasBundle`/`BannerLunarNewYearBundle` image carrying the price, and a `ButtonLater` image carrying the "later" text. Only the availability text stays on the banner root. `producing_bar` moves under a `producing_bg` image, which becomes the tap target while a toy is being produced.

For Christmas content I build 12 reward toys under `HolderRewardToy` and 12 `PrefabRewardChristmasEvent` entries under `PopupCheckReward`. I also build 36 `PrefabToysChristmasEvent` toys under the popup, matching the "/36" the unlocked-reward text reports. Each reward gets `thisIndex = i`, so indices are 1-based, and `arrayPrefabRewardChristmasEvent[0]` is reward 1. Anything that indexes these lists must keep that offset in mind. Each reward also gets `ButtonClaim` grouped with `TextClaim`. The purpose of `ButtonClaimButt` is unclear. I clear it with `clear(ref …)` so it does not become a second, separately wired claim button, but what it is meant for probably deserves a look. The info and close buttons are created only so the names exist to be tapped.

For Halloween I loop over the six shop keywords and create a `PrefabHalloweenReward` child of `popupHalloween` for each. I set `keywordItem` to the keyword, nest each cost text under its icon object and the trade text under `ButtonTrade`, then register the entry in `arrayPrefabHalloweenReward`. Elsewhere, `PopupHalloween` gains title and counter texts and a `RefreshUI` that calls `ctr(engine)` on each entry. The engine also needs to handle `ButtonHalloween` by calling `ShowPopup`. Whether the popup's new title and counter texts get parented somewhere still needs checking.

I could reuse the generic grouping and rely on name lookup without intermediate buttons. That would leave nothing for a tap to land on, and the display paths would not match what a player sees, so I build real button objects.

Tests should cover three flows. For Halloween: with 3 of each decoration, a trade costing 100 pumpkins leaves the counts at 3. The diamond trade grants 10 diamonds and drops each count to 2, and a redraw shows "2/2". For Christmas production: tapping the bar before the time is up does nothing, and after time passes it shows only the first reward toy and saves the variables. For the reward list: claiming reward 2 with 3 toys gives nothing, while reward 1 gives 5 medals, hides its claim button and persists the flag.